The offline/fake data provider sets up its sample collections, such as the return statuses, but never sets up a collection for article images. Image handling against the fake backend therefore probably has no list to read from or add to. It should start with an empty image list, so that reading images before any upload returns nothing, and images added during a session through AddImageToArtikelAsync are kept. While touching the file, its stale using directives, such as the mXparser and several view-model namespaces, should go, so the file only pulls in what it actually uses.

This local provider builds its fake data in small initializer methods. The return-status one, for example, fills a list of RetoureStatusForFake entries with keys, names and a RetourenStatusTyp. The provider also has an Images member, a list of Model.Image.Image, but nothing gives it a starting value the way the other collections get theirs. Any lookup or add that touches Images before something assigns it is likely to fail instead of behaving like an empty store.

I'll add an InitializeImages method next to the other initializers that assigns a new, empty List<Model.Image.Image>. I'm deliberately not seeding sample images. There is no meaningful fake image content to ship, and the list is meant to be filled by AddImageToArtikelAsync at runtime, which I'll note in the method's summary. Starting empty keeps reads simple: a query for an article's images just yields no results.

The method only helps if it runs during setup. I need to wire the call in wherever the other Initialize methods are invoked, probably the constructor, and confirm nothing else assigns Images in a way that would conflict. I reference the type as Model.Image.Image, a partially qualified name that resolves from within the Data namespace, so no new using is needed for it. Separately, I'm dropping usings that look unused: Data.Base, the Artikel Settings and ViewModel namespaces, the Inventur AutoStore ones, Retoure.ViewModel, SearchQualifiers, Shared.Utils, Bestellung.ViewModel and MathParser.org.mXparser. A build will tell me if any of them was still needed, for instance by an extension method that is easy to miss.

A test should pin down two things. First, a freshly constructed provider has a non-null, empty Images list, and image reads for any article return an empty result without throwing. Second, after AddImageToArtikelAsync the new image is present in Images and comes back when that article's images are queried.